The sample-loading test only covers an absolute file URI and raw bytes. Loading a report through a relative URI such as a bare file name is never exercised. That path needs coverage so regressions in how relative report locations resolve get caught, and the relative load must produce the same report as the other two.

The test LoadsTheSampleFromAFileUriAndFromBytes builds a ReportLoader twice: once from new Uri(SamplePath) with a LocalDefaultReportUriResolver, and once from File.ReadAllBytes(SamplePath). It then loops over both ReportDownloadCompletedEventArgs results, asserting a null Error and checking the Report. A relative URI goes through the resolver differently than an absolute one, and nothing here exercises that case.

I am adding a third load that uses new Uri("SalesReport.xml", UriKind.Relative) with the same resolver, and including it in the existing loop. That way it gets every assertion the other two already get, rather than needing a separate, weaker check. One thing still needs a look: the relative name only resolves if the resolver's base points somewhere SalesReport.xml exists, probably the test output directory. So I need to confirm that SamplePath's file name and location line up with that. No production code changes. The test should pin down that a relative load has no error and yields an equivalent report.